The type-name constant for chain figures (ClsChinretsu) is still named "Tana", and a doc comment has to warn readers about the mismatch. Type-dispatch code that compares against it reads as if it handled a different class. Rename the constant so its name matches the type it identifies, and update every reference.

In ClsFigType, strClsTana holds "ObvoZo.Chinretsu.ClsChinretsu". Its summary comment admits that the name says Tana while the value is the ClsChinretsu type name. Throughout the vector and set code, branches test GetType().ToString() against strClsTana and then cast to ClsChinretsu. This covers copying, drawing, search, area checks, save, counting, deletion and equality. The behaviour is correct, but every reader has to stop and work out the mismatch. Renaming the field to strClsChinretsu and dropping the now-pointless comment fixes this where it starts. Adding an alias would leave two names for one value.

The string value stays "ObvoZo.Chinretsu.ClsChinretsu", so runtime dispatch does not change. Saved files do not change either, because they are written by Save and not keyed on the field name. Since the field is public static, every use has to be renamed in the same change or the build breaks. That includes both copy paths in this file. The compiler will catch any I miss, but projects outside this solution still need a check. A test only needs to confirm that a ClsChinretsu still copies and round-trips through save and load.